The pay tests cover too little. The pay screen test taps a pop-up button on the screen itself. The real pop-up button sits on each charge activity page, and the test only checks that some pay pop-up became the current window. It never checks the offer the pop-up shows or that its close button works. The promotion ranking test never closes the ranking window and never presses the page's claim button. The store tests also need the pay statics reset and the charge activities pushed, but they cannot reach the pay tests' own helpers for that.

Today the pay screen test opens the pay info window and closes it. It then taps a "PopupBtn" found directly under the pay screen and asserts only two things: the window manager's current component is a Pay_ToPopup, and it is active. That button probably does not belong on the screen. In the game each charge activity page carries its own pop-up button, which opens the pop-up on that page's offer. The prefab setup for the test world should match: the charge activity's pop-up button and the pop-up's close button get wired, and the screen-level pop-up button drops out of that setup. That part still needs a look when I touch the setup.

So I will tap the PopupBtn under pages[0]. I will find the Pay_ToPopup in the scene instead of reading it off winObj, and check its content. The first page's offer should show "$4.99" in PriceTxt and "500" in GoldLabel. Then I tap its CloseBtn and assert the pop-up is no longer active. This pins down that the pop-up is tied to the page's offer, not merely that some window opened. It also covers the close path, which nothing tests today.

In the promotion ranking test I will close the ranking window through its CloseBtn and assert it goes inactive. Then I will press consumePanel_2's Consume_2_RewardItemBtn and read the request that goes out as C2S_GET_PROMOTE_PAY_REWARD. It should be a PBIntKeyValue with key 105 and value 10504, which pins down that the button claims its own row's reward. Closing the ranking first matters because the claim button should still work once that window is gone.

The store tests now need a real-money pack in the shop promotion. Its buy button should open the same pay pop-up at the row's price. That needs the pay statics as a fresh process has them and the charge activities stored client-side. FreshStart and PushChargeActivities already do exactly that, but they are private to PayTests. I could copy them into StoreTests, but two copies of the store's product list and the activity payload would drift apart. I will make both helpers internal and call them from there.

One edge: FreshStart replaces Game.PayMsg and PayMgr.payItemList. A store test calling it must do so before the GameRun starts, just as the pay tests do, or the login's store query will see stale state. I will also keep Assert.Empty(Engine.Exceptions) at the end of each test, so any exception the new taps raise fails the test.